Tests that need text in a DataGridView cell have no way to enter it the way a user does. Setting the cell value directly skips the grid's editing path, so the grid's edit-related events and validation go unexercised. Tests should be able to drive real cell editing.

The test support module already has a Raise helper that invokes a control's protected On-method through reflection. It can fire a single event, but it does not reproduce the sequence a user's edit goes through. Assigning a cell's Value is simpler still and skips the editing control entirely. So the cell-begin-edit, editing-control-showing, validating and end-edit handlers probably never run under test, and bugs in them stay hidden.

I'll add a small public helper that takes the grid, a column, a row and the text. It focuses the grid, makes that cell current, calls BeginEdit with select-all, sets EditingControl.Text, calls EndEdit, then pumps messages with Application.DoEvents so queued work settles. Focusing first matters because some grid behaviour depends on focus. If the cell is read-only or the edit is cancelled, EditingControl is probably Nothing and the helper throws. That is acceptable in a test, since it signals a wrong setup. A test using it should check that the committed cell value and any handler side effects match what a typed edit would produce.